The full system info handling in the hardware diagnostics API is hard to read. It is full of placeholder local names such as step1, step4, sas, iDiagOs, iDiagD and iDiagT. Several loops walk a List through a hand-driven enumerator. Some type names are fully qualified where the short name would do. The code works, but anyone maintaining the diagnostics flow has to decode it first. I want this file cleaned up to read like ordinary, idiomatic C#, with meaningful names and plain loops. Its behaviour must stay exactly the same: the same flow steps, sorting, output and responses.

The full system info path builds two flow steps, an initialization step and a run-sync step, each carrying 300 as the FlowStep value, and starts the FlowManager with them. The locals for those steps are called step1 and step4, which suggests steps that no longer exist. When the results come back, a FullSysInfo object named sas is filled with schema version "1.0", devices, tests, operating system software and alerts, then written out via CreateFullSysInfoFile before a success response carries the computed path. The sorting helpers return lists named iDiagOs, iDiagD and iDiagT, and the flattening helpers for software, tests, parameters, devices and properties each pull a List<T>.Enumerator and drive MoveNext by hand.

None of this is wrong, only noisy. I'll rename by role: initializeStep and getFullSysInfoStep for the flow steps, saSysInfo for the assembled object, and sortedSoftwares, sortedDevices and sortedTests for the ordered copies. Sibling files in this API already use descriptive names such as initializeBSODStep, so this brings the file in line with them.

For the loops, a foreach over a List<T> compiles to the same struct enumerator, so switching from the manual while/MoveNext pattern changes nothing at runtime. It also removes the chance of using Current wrongly. In GetDeviceFlatDetails the local alias list just points at devices, so I drop it and test devices directly. In the properties helper the name list is already taken by the output collection, so I leave that one alone.

The fully qualified Torritix.SupportAssist.Client.DomainModel.FullSysInfo.FullEnumerationData and .Tests can be shortened. FullEnumerationData is already used unqualified when building devices, so the import exists. Tests needs care, because this class also has a Tests property. Inside GetTestsDetails, writing new Tests is an object creation expression, so the name has to resolve to a type. C#'s color-color rule applies when the property's type matches the identifier, and GetSortedIDiagTests already uses List<Tests> as a type in this class, so it should compile cleanly. I'll still confirm the build to be sure the short name binds to the domain model type and not to something in ShimLayer. For ShimLayer.Parameters and ShimLayer.Property I keep the prefix, since those genuinely clash with the domain types of the same names.

The sorting helpers keep their odd but correct shape. The ordered copy shares element objects with the input, so the in-place child sorts still reach the returned list. I won't restructure that here.

Verification is mostly that behaviour is identical. A test should feed a small FullSysInfoData set through the conversion and pin several things: devices come out ordered by Name, tests by Name and software by Description, with children sorted. It should also check that an empty or null input produces no response, and that a populated one calls CreateFullSysInfoFile and reports the same path. A flow test can assert two steps, in order, with names Initialization and RunSyncForFullSysInfo and value 300.